Opening a guide from the form manager no longer works because its startup wiring still hands a relationship argument to the guide form, which it no longer accepts. Guides should open exactly as before from any form, with the startup wiring updated to match.

At startup, FormManager.ShowGuideFormDelegate is set to a lambda. It casts the incoming form to Renvaren.UI.IForm and calls GuideForm.Show with the reference, the form, the relationship and false. GuideForm.Show apparently no longer takes a relationship, so the call has to become Show with the reference, the form and false. I keep the lambda's three parameters. Dropping relationship from the delegate type itself would mean changing FormManager and every caller that fills it in, all for a value the guide form no longer uses. The questionnaire delegate next to it keeps passing rel, so it stays untouched.

I still need to check that the trailing false lands on the same parameter in the new signature as it did before. I also need to see whether any caller relied on the relationship reaching the guide, for example to link a newly created guide to its parent. The guide form probably works that out some other way now, but that needs a look. A test should call the delegate with a non-null relationship and confirm the guide form opens for the right reference and parent form.